When an ignore list is supplied, files inside "add-info" folders are no longer skipped. They are only skipped when there is no ignore list. Files in add-info folders should always be excluded, and an ignore list should only add more exclusions on top of that.

Right now the loop over files in the folder skips gtoc.pdf first. After that it takes one of two branches. If ignoreFileList is empty, it drops any file whose path relative to folder has an "add-info" segment, compared case-insensitively. If the list is present, only _engine.IgnoreFile decides. So supplying an ignore list quietly switches off the add-info filter, and add-info files come back in unless the list happens to name them. That is the bug. The two rules are meant to combine, not replace each other.

I'll split the branch into two independent checks. The add-info segment test runs unconditionally. The IgnoreFile call runs only when the list is non-empty, which keeps the current guard against passing an empty list. The segment matching stays the same, so a file merely named like "add-info.pdf" still passes, and only a whole path segment equal to "add-info" counts. A test should check that, with a non-empty ignore list, a file under add-info is still skipped. It should also check that a file named in the list is skipped and that the no-list behaviour is unchanged.